In the planet tour event dialog, tapping a reward box can crash the game. This happens when the reward lookup finds nothing. The reward display then dereferences a null gift. When there is no reward to show, the dialog should simply continue its normal flow, so players aren't stuck or crashed.

The reward lookup method has three early returns that hand back null. The first of these is when trialInfo.RewardList has no entry for the slot's RewardIndex. TappedBox passes that result straight into DispRewardDialog. DispRewardDialog immediately reads gift.GiftKind for the comic-ticket check and so throws on null. The comment above the early returns already admits this. Because the exception fires before callback runs, whatever flow TappedBox expects after the dialog never resumes.

I could guard in TappedBox or make the lookup never return null. Guarding inside DispRewardDialog is simpler. It covers every caller, and the method's own comment says it only displays results that AddEventReward already granted. With no gift, there's nothing to show, so I call callback() and return. I also update the lookup's comment to say a null now just runs the callback. A test should pass a null gift and assert that the callback fires exactly once and that no dialog object is created.